Several terminal panel faults need fixing and covering by tests. Tapping a text panel or the self panel while it is closing does nothing, so the panel just shuts. The goal list is sized wrongly: its height depends on how many goals are cleared, not on the goals themselves. The kiroku list does not make room for rows that grow to fit long text. After a gear reward stretches the bag button, the next reward that offers both bag and chest keeps that stretched bag button. Lists should fit their contents, buttons should fit what they show, and a tap while closing should reopen the panel.

In tanmatu, the text panel handler acts only when size.y is 0, and self() runs tanmatuSelf.Init only when selfsize.y is 0. A press that lands during the closing animation misses both checks, so the panel keeps closing. The fix is to test the open flags instead (flag, selfflag). Then a press while shut or closing opens the panel, and a press while opening only changes the text. I prefer this to making the animation reverse at any height. It keeps the existing state variables as the single truth, and Init still runs before the panel grows.

In tanmatuSelf the goal sizing loop adds one row per entry in the cleared list for every goal. It also gives kind 0 rows 254 where goalInit gives them 202. I want one increment per goal: 254 for rewardkindnum 2 and 202 otherwise, plus the button height when checkList contains the goal id. The kiroku content height assumes every row is kirokuSize, so rows that grow for long text have to add their growth. In the reward window, the non-gear branch resets the chest button to 203 but leaves the bag button at 459 from an earlier gear reward. It needs to reset the bag button too.

The tests in this file should pin these down. For kiroku, the first row's height should equal the content's height when there is one long entry. For panels, the test opens text(3), closes it, taps again ten frames in, and then expects btn active after the animation. Closing afterwards should leave movemode at 0. The self panel gets the same treatment, checking selfobj2.

After goals 21 and 22 are cleared, goalContent's height should match the test's expected figure: 100 + 21·202 + 3·254 + 2·52. The test's comments give 254 for two rewards and 52 for a reward button. Last, the test opens goal 22's gear reward and expects the bag button at 459. It closes the window, opens goal 21, and expects the bag button active at 203. That order catches the width that was left stretched. The test ends by asserting there are no host errors.